When a sample is picked in the sample combo, its saved settings come back, but the form does not act on the sample's input folder. The image count stays at whatever was loaded before, and the batch voxel size is not rescaled by the sample's image width against its preprocessed width. The batch 2D-average checkbox should also survive a save and reload of settings. Picking a sample should leave the form as if that sample's images had just been opened, so the image count and the derived voxel sizes are correct for that sample.

The sample-switching test in FrmMainMembersTests builds two samples, writes a MIPHA_settings.config for each through SaveParameterSettings, and switches between them through CboSampleName. Today it checks only that no dialogs appear and that TxtAllVoxelSizeX reads "26" for the second sample and "16" after switching back. That proves the settings file is read. It does not prove the sample's images are loaded, and I suspect they are not: the count and the width-based scaling probably still reflect whatever folder was open before. The round-trip test also flips Chk2dAverage but never its batch counterpart, ChkAll2dAverage, so that box's persistence is unchecked.

For the test to reach the real load path, I first call OnLoad on the form, so the handlers it wires are active. I then create a temp folder holding one 40×30 bitmap. Only the second sample gets it as InputFolderBox; the first gets an empty string. Both get "80" as preprocessed width in TxtAllPreprocessedWidth and TxtPreprocessedWidth. Keeping the first sample image-less means switching back also covers the case with nothing to load, and "16" must still hold there.

After switching to the second sample, MaxImageCountLabel should read "1" and the batch voxel size should still read "26". Loading the images must not silently rescale the saved value. The scaling should only show once the original voxel size is committed, so I raise OnLostFocus on OriginalVoxelSizeXTextBox. The expected value is 20 × 40 / 80 = 10. Here 20 comes from SetNumbers for that sample, 40 is the bitmap width, and 80 is the preprocessed width. If that gives "10", the loaded image width really reaches the calculation.

The other changes move with this one. The batch run now merges 2D results in the run itself, since the timer cannot tick while the UI thread is busy. The answering helper now takes a queue of replies, because the closing form also asks whether to save a chosen sample's settings. I still need to check that switching samples does not raise extra dialogs, which is why the switch stays inside CloseDialogsWhile asserting none appear.